The receive-command table in the command library has no entries for several operand codes that the parsers need. These are the pulse factor unit (none, kWh, m3, MJ), the measurement history interval (none, 10, 15 or 30 minutes), the power failure history state (return or failure) and the measurement category (temperature or humidity). Without them the parsing code cannot tell these values apart and the library does not build. The codes should come from the address table, the same way the other receive codes already do, so that responses decode to the right setting.

Every receive code in this class is a public static readonly string, filled at type initialisation by AddrManager0602.getInstance().GetRecvCmd with an Address value. The parsers for pulse settings and history intervals compare operands such as cmd.OP[index] and cmd.OP[1] against MnetRecieveCommands members for the unit and interval codes, but those members are not declared here. Power failure and measurement category parsing probably has the same gap. I need to declare the missing codes next to the existing ones, grouped under short summary comments like the neighbouring entries.

I could hardcode the codes as const strings, which would keep the existing switch statements compiling. That would bypass the address table, though, and break the pattern every other entry follows, where codes are looked up at run time. I keep them as static readonly lookups. Because they are not constants, they cannot be case labels, so the pulse-unit and history-interval parsers have to become if/else chains. Each chain still needs its final else, falling back to PulseUnitCode.None or HistoryIntervalCode.None. I also need to check that the Address enum has members with these names and that the address manager has table entries for them.

For edge cases: the parser upper-cases the incoming string, so the table values probably need to be upper case as well, or hex digits will not match. If an entry is missing from the table, GetRecvCmd may return something that never matches an operand, and every reply would quietly decode to the fallback. Tests should check that each known operand code maps to its enum value, and that an unknown code maps to None. They should also cover the power failure and temperature/humidity codes wherever those are consumed.